The full/half-width text conversions, the Gregorian-to-lunar conversion and the helper that reads a non-public member by name have no tests. Add coverage so a regression in either width direction, in the fallback for dates the lunar calendar can't handle, or in private-field lookup is caught.

The width helpers live in 解析转换.数组输出 as 半角转全角 and 全角转半角. A simple round trip on a mix of letters and a digit, "Ab1" against "Ａｂ１", pins both directions at once. 公历转农历 is the interesting one. The lunar calendar only covers a limited range, and a date far outside it, such as 1800-01-01, should not throw. It should come back as the plain English long date, "Wednesday, January 1, 1800". That exact text depends on the culture the function formats with, so I still need to check that it uses a fixed English culture and not the thread culture. Otherwise the test would pass or fail depending on the machine. The method is probably marked obsolete, because calling it raises BC40000. I'll suppress that warning only around that one assertion.

For 神扩展.获取内部成员值, I want proof that it reaches a private instance field, not just public ones. A small nested class holding a private _secret set to 42 is enough, and the test asserts that reading "_secret" by name returns 42. If the helper only searches public members, this test exposes it, and the lookup's binding flags would need to include non-public instance members.